The device-name lookup switch still uses bare numbers (18, 19, 20, 22) for guard, perimeter gate, networked card reader and networked power supply. The other cases in the same switch already use named enum values. Magic numbers like these are easy to get wrong and hard to trace. They should refer to the named device types used elsewhere, and the returned names must not change.

Right now the switch on `type` mixes raw integer cases (18 for 管理机, 19 for 围墙机, 20 for 联网刷卡头, 22 for 联网电源) with enum casts like `(int)Equipment_Type.OS`. I want the four literals replaced with casts from `Device.Type` in `ManagerCenter.Data`: DEV_GUARD, DEV_PERIMETERGATE, DEV_CARD and DEV_POWER. That needs a `using ManagerCenter.Data;` at the top. I'm using `Device.Type` rather than adding these to `Equipment_Type` because the guard and gate kinds appear to be defined there already. I still need to confirm that each member's value is exactly 18, 19, 20 and 22. If any differs, lookups silently change. I also need to check that none of them equals an `Equipment_Type` value used in another case of this switch, since C# would reject duplicate case labels at compile time.

The same cleanup applies in the equipment-number code. There, 97, 50 and 0x61 should become `Equipment.Equipment_Type.IS` and `OS`. 0x61 equals 97, so IS and the number prefix stay consistent. A test should feed each of the four codes and check that the returned resource strings are unchanged. It should also check that the generated numbers still start with "97" and "50".